In the else branch of this panel's setup, the only thing that happens is that the buy-count text font size is set to 40. When the panel opens this way it shows stale content, its countdown never ticks, and it ignores purchase results, gift-success updates and the end of the recharge cooldown. It should behave like a live panel.

Right now the else branch only sets m_txtBuyNum.fontSize to 40. Nothing fills the panel, no one-second timer drives the countdown, and the panel does not listen for any events. So the limited-time help gift panel stays frozen in this path. It misses BuyLimitTimeHelpGiftSucceed, the SDK pay_success and pay_failed events, and RechargeCDFinish. I want this branch to do what the panel needs: call RefreshPanel once, add the timer with OnTimer, and register RefreshPanel, ChenkGouMaiSuccesed, ChenkGouMaiField and OnReceiveColdDownFinish on the matching events. The handler names are unclear, but they are the panel's existing callbacks, so I reuse them rather than write new ones.

Registering listeners means they must also be removed. I still need to check that the panel's close or destroy path removes the timer and all four events, whichever branch ran. If the if-branch already registers some of them, I also need to confirm nothing gets added twice. A test should open the panel through this branch and check three things: the content fills in, the countdown advances each second, and a pay success or failure reaches the handlers. It should then close the panel and check that no callbacks fire afterwards.